The task panel test currently injects a hand-built task table into TPLManager through reflection, using invented entries ("Win", "Fight") with ids 5 and 6. It is commented as standing in for data_achievements "(not shipped here)". Those entries are fake data, so the test checks behaviour against rows the game never loads. The test should run against the achievement table the game actually loads. It should use real task ids from that data and check the real display name, so the test fails if the shipped data and the panel stop agreeing.

Right now the test sets the private `_taskTplItems` field on `TPLManager.instance` through reflection. It fills that field with two `Tasklist` objects, ids 5 and 6, names "Win" and "Fight", both with `award_goods` 77. It then feeds a 31001 server response that references those ids. The assertions on `achName "Win"` and on the `Ling_achievementCmd` payloads `[5]` and `[5,6]` all depend on this stub. The comment says the achievements data is not shipped here. The stub checks that the panel renders whatever is in the field, but it does not check that it works with the table the game really loads. It also reaches into a private field name, which is brittle.

I want the test to rely on the loaded template data instead. The plan is to delete the reflection block entirely and use ids that exist in the achievement table. 201 and 202 look like the right pair. 201's name should be "竞技挑战", and I still need to confirm that against the data file. That covers the server 31001 payload, the `achName` assertion, the single-claim command `{"id":[201]}`, and the claim-all command `{"id":[201,202]}`. The `_Sent` prefix filter also has to change from `[5,` to `[201,`, or it will never match the claim-all line.

Some assertions do not depend on the ids and stay as they are. These are `labelReadBtn "前往"` on item1 (status 1, still in progress), the panel title "日常任务", and the 31002 reward response with goods 77 and num 100 producing "x100" in the alert. The reward text comes from the 31002 message, not from the table. Still, I should check that 202 has a goto type, so the "前往" button still shows. I should also check that both 201 and 202 are type 1, since SHOW_TASK_PANEL is sent with 1 and the panel probably filters by type.

The test should pin down three things: the real name renders for the first item, the read button sends exactly the single id, and claim-all sends both ids in order. If TPLManager does not load that table in the test host, the test will now fail loudly, and that is the point.